The assimilation info panel builds its faction list using a counter named num2, which says nothing about what it tracks. Readers of this code, and of similar counters elsewhere, should be able to tell at a glance what each variable means. Behaviour must stay exactly the same.

In PanelFeatureAssimiliationInfo the method first counts trait providers per localized faction name in a dictionary. It then walks that dictionary to build text like "A (2), B". A counter called num2 starts at 0, is compared against dictionary.Count - 1 so the ", " separator goes only between entries, and is incremented each pass. The name is unclear, and that condition is where a reader slips. I could switch to string.Join over a projected sequence, but that reshapes the loop and puts the exact output at risk. So I only rename num2 to entryIndex. The comparison, the increment and the enumeration order stay as they are.

The same cleanup is happening in other files. In Spaceport, num becomes newPopulationCount. A test should pin the output for providers from A, A, B, plus the empty case where value stays empty and the section hides.